Several networked test classes each carry their own copy of two helpers. One polls a condition until a timeout. The other grabs a free loopback UDP port and sets Constants.NET.HOST_PORT to it. The copies have drifted: the timeouts differ (20, 15, 10 seconds) and so does the poll interval. One shared place for this behaviour is wanted, so that hosting tests stop colliding on a port and wait the same way, without this boilerplate repeated in every class.

Right now this test class pins HOST_PORT inline in two hosted-match facts. Each fact opens a UdpClient on IPAddress.Loopback port 0, reads the port the OS assigned, and disposes the client. The class also has a private WaitFor that polls every 20 ms for up to 20 seconds. The same pattern shows up in the other test files, sometimes in constructors and sometimes inside the test. The copies differ: timeouts of 10 and 15 seconds, and a 50 ms sleep in the UI test class, where the method also takes a seconds parameter. I'll move both helpers onto GameDataFixture as public static methods. It's the fixture every class already depends on, and with using static the call sites stay short: UseFreeHostPort() and WaitFor(...). The shared WaitFor keeps the optional seconds parameter, defaulting to 20, and sleeps 20 ms between checks.

In this file I'll replace the two inline port blocks with UseFreeHostPort() and delete the local WaitFor, along with the now-unused System.Net and System.Net.Sockets usings. System.Threading stays because the client update loop still calls Thread.Sleep. One edge case: tests that had a 10 or 15 second timeout now wait 20 by default. That only lengthens the wait before a failure and leaves passing runs unchanged, but I'll check that no test relied on failing fast. The existing hosted-match facts should still pass unchanged.